Splitting an Excel export by group is broken. Sheets built from plain data groups all come out labelled "Boş", "Boş (2)" and so on, instead of carrying the group's value. Groups whose rows are all hidden still get their own sheet. Print titles are defined for the wrong number of page panels. Hidden objects can still stretch row heights.

The workbook should meet four expectations. Each group sheet is named after its group. Only groups with visible rows get a sheet. The combined sheet can be left out. A profile whose data source has no detail band in the chosen output profile produces no sheet.

`Write` already enumerates the profiles through `ShouldGenerateProfileSheet`. It then dispatches to `MakeNativeTableSheet` or `MakeTabularSheets`, and now passes `variants` and the cancellation token to both. The bodies behind those calls have to exist here with matching signatures. The profile filter only needs to ask whether `SkippedSources` for the report, data and output profile contains the profile's data source. The `position` argument is accepted but not needed for that decision. The structured-table path is simple: it takes the shown mask for the data source and uses it for both the details and the summaries. That way the table's filter and totals row work on exactly the rows the document shows.

The tabular path holds the real logic. It first applies `UseLinkedColumns`. The details mask comes from the visibility map when visible-details-only is on, or when the linked table has a grid, since a gridded table only prints its visible rows. The summaries mask applies only under visible-totals-only, and expressions get the whole visibility dictionary in that case. The combined sheet is produced unless both `SplitByGroup` and `OmitCombinedSheet` are set. For the split, I look up the group definition by id and find its column index in the data source. I seed a case-insensitive name set with every profile's sheet name, defaulting to "Rapor", so that group sheets cannot collide with profile sheets.

The "Boş" naming comes from `SplitGroups`. With no related slices it returns the data groups with an empty label, and `GroupSheetName` turns an empty label into "Boş". I keep the empty label, but in the caller I fall back to the group value at the scope's first row, or "(boş)" when that value is null. `GroupScopes` expands each group at the split level. Related slices still give one-row groups sharing the slice label, and the numeric suffix keeps their names distinct. Those scopes are now built from the split group definition plus start and count, which is why `SplitGroups` takes `split`. I should still check that the new `ReportGroupScope` shape resolves values the same way the old rows/columns form did.

A group is skipped when a details mask exists and either the mask is empty or its span from `scope.Start` over `scope.Count` holds no true. The empty-mask check matters because slicing a zero-length array at a nonzero start would throw.

Naming and printing need smaller fixes. `GroupSheetName` switches from `Truncate` to `Valid`, and `PrintNames` uses `Valid(name, 31)` instead of `LocalSheetName`. This keeps the quoted print-area name consistent with how sheet names are capped, though I should confirm what `Valid` does beyond length. The panel count in `PrintNames` currently comes from `XExcel.TextPanels` over the row count. Panels are actually the pieces between column breaks, so the count should be the worksheet's `colBreaks` children plus one. In the row-height pass, `SuppressHiddenAtAggregate` becomes `Excluded`, which also receives the data context and the band. It probably covers more exclusion rules than the aggregate-hidden case, and I should check that it also handles container parents.

Tests should use the 24-row sales fixture with region and city groups. They should cover several cases:
- One sheet per city, named after the city.
- The combined sheet present or absent depending on `OmitCombinedSheet`.
- A `VisibleWhen` on the data band that hides a whole group, with visible-details-only on, so that group gets no sheet.
- Sheet names staying unique against the profile sheet names.
- Print-title defined names matching the number of column breaks plus one.